The panel row types and panels in PyEditor.App.Panels spell out fully qualified names inline, such as PyEditor.Core.Localization.AppText.T, even though the namespace could simply be imported. This makes them noisy and inconsistent with the rest of the code. Tidy them so they read cleanly, without changing behaviour.

In ProblemRow, ToString builds the Narrator sentence by calling PyEditor.Core.Localization.AppText.T on the severity name, spelled out in full. The file imports PyEditor.App.Services and PyEditor.Core.Diagnostics but not the localization namespace, so the long prefix is there only because that using directive is missing. Sibling rows have the same pattern: OutlineRow and SearchRow with AppText, FileRow with GitMarkerDescriptions, and ProfilerPanel and TerminalPanel with Desktop, Projects and Python types. ProfilerPanel already imports PyEditor.Core.Localization, and TerminalPanel already imports that and PyEditor.Desktop, yet both still qualify other types inline.

I'll add a using for PyEditor.Core.Localization and shorten the call to AppText.T. I'll do the same in the sibling files rather than use a file-scoped alias, since the directive matches how the other namespaces are brought in. The one risk is that an AppText name from PyEditor.App.Services or another imported namespace makes the call ambiguous. I'll check for that, and a clean compile will confirm there is none. The output string is unchanged, so the existing ToString expectations still cover the behaviour and no new test is needed.